Translation lookup goes wrong for any source text containing a double quote. Only the part before the first quote is compared, so Say "hi" can return whichever entry happens to start with "Say ". Quoted text should find its own exact translation.

Right now the lookup builds an XPath equality test on @original with the text inside a double-quoted literal. XPath 1.0 has no escape for a quote inside a literal, so for text containing a double quote the code falls back to starts-with on the substring before the first quote. That makes the match ambiguous. Any entry sharing the prefix can win, and for text that begins with a quote the prefix is empty, so the first translation in the document matches. I'll keep the exact equality and build the literal with concat instead. Each double quote becomes a separate single-quoted '"' argument between double-quoted pieces, and a trailing "" guarantees concat has at least two arguments.

Edge cases: text that starts or ends with a quote gives empty "" pieces, which is harmless, and consecutive quotes also work. Single quotes inside the text sit in double-quoted pieces, so they are fine. Text without double quotes keeps the existing path. Tests should cover several things. A quoted text must pick its exact entry over a sibling with the same prefix. A leading quote and a trailing quote must both work. A missing quoted text must find no node instead of the wrong one.